The 172-У job "Формирование электронных сообщений" (14.15) has no automated coverage. In this job an operator picks a UK (a client's deal passport) and selects its stored messages. Each message is then written into the configured ES folder under its proper name and checked against its schema, and a protocol is produced. Nothing currently guards this path, so a regression in file naming, in byte-exact output or in the protocol would go unnoticed. I want a test that drives the whole job through the main window and confirms the file, its name and the protocol verdict.

The other tests in this class follow a pattern. They prepare data through stored procedures, point the global paths in Common at temporary folders, drive the menu handler on the main window, and answer modal forms through ModalAnswers. The 14.15 job starts from mnu172U_ES_Make_Click and opens Frm172U_ES. There a resident is chosen in cmbResidents, rows are loaded with btnSelect, all are ticked with btnSelectAll, and btnMakeXML writes the output. The test should go through that real UI flow rather than call the writer directly, because the job exists to join selection, naming and checking together.

For data, I insert a resident and a PS through RESIDENTS_INSERT and PS_INSERT. I then store one message row through U172_INFO_INSERT, with the XML held as windows-1251 bytes in ES_XML. The PS number carries a tag built from the clock so repeated runs don't clash, and the client name does too, so IndexOf in the combo finds exactly this resident. The file name probably comes from the PS number with slashes turned into underscores, prefixed "VBK" and followed by the bank's registration number. So I fix the bank number with SetBankRegNumber("1000/0000") and restore the old value afterwards, which gives an expected name of "VBK2406<tag>_1000_0000_1_1_1000_0000.xml". I still need to check that this matches the real naming rule. I also need to check that the RepType ufts_vbk payload is enough for the schema check to report "Соответствует".

gPathToES172U and gPathProtokol are process-wide, so I save both and restore them in Finally, along with closing the main window. That keeps later tests from writing into my temporary folders. Insert and Rows, MainWindow, NewFolder and ReadBCCASSET already serve the neighbouring tests, and I reuse them.

The assertions pin down the observable results. A message containing "Сформированы электронные сообщения" must be shown. The written file must be byte-for-byte equal to the stored ES_XML, so no re-encoding happens. Exactly one protocol file must exist, read as Encoding.Default, and it must name the file and contain "Соответствует".